In TPFacebookManager, the three places that scan the granted Facebook permissions for "publish_actions" use a terse loop variable, `per`, which reads poorly. Rename it to something descriptive in all three loops so the permission checks are easier to read and maintain, with no change in behaviour.

In three spots in TPFacebookManager, when `permissionList` is not null, the code loops over it with a variable named `per`. If an entry equals "publish_actions", it sets `fbPermissionPublishOnServer` to true and breaks. The logic is sound. The trouble is only the name: `per` is cryptic, so a reader has to work out that it is one permission string. I am renaming it to `permission` in all three loops and leaving the null guard, the string comparison, the flag assignment and the break as they are.

I am not pulling the three identical loops into a shared helper. That would change structure, and I want this to be a pure rename that is easy to review. Folding them together is worth a separate look. The loop variable is local to each foreach, so nothing outside the loops refers to it. A test only needs to confirm that `fbPermissionPublishOnServer` still becomes true when "publish_actions" is in the list, and stays unchanged when the list is null or lacks that entry.